When a clip context menu has no valid clip behind it, the "Show in Explorer" entry is still visible. There is no file to reveal in that case. The entry should be hidden, the same way the other entries that depend on a clip are hidden.

Right now the visibility property for the show-in-explorer entry checks IsClipModelValid first. When the model is not valid it returns true, and a comment notes that this is unlike the other visibility checks. So a ClipContextMenuModel built without a clip offers "Show in Explorer". Running it can have nothing to open, because there is no BaseClip and so no media file. The guard looks inverted compared with its neighbours, and I don't see a reason it should differ. I'll make it return false and update the comment so it no longer marks this as an exception.

The path for valid clips stays as it is: it still branches on ClipModel.BaseClip.ObjectType. In the existing test, a MovieSource clip whose DbObject has no file still shows the entry and executes without opening anything. I'll extend that test to also assert that new ClipContextMenuModel(null) reports IsShowExplorerVisible as false, and rename the test so it covers both cases.